Several methods in the damage and spell statistics code use local variable names that say nothing about their contents: wtf, Thing, AListB, CListB, Masher, LvnTrg and RecMelee. Whoever reads or maintains the spell listing, the attack/crit type lookups, the hit histograms and the live tanking readout has to work out from context what each one holds. The LvnTrg/RecMelee pair in LiveTanking is the worst, because its comment does not match how the values are used. I want these locals renamed for what they represent, with no change in behaviour or output, so the statistics code is readable.

The spell-statistics builder declares a string array called wtf. It is filled with a spell name, prefixed with "   --- ", followed by its cast, interrupt, fizzle, resist, reflect and blocked counts, and becomes one ListViewItem row. The timeline method builds a comma-joined string of the spells a player cast in a given second and stores it in Thing. GetAtkTypes and GetTankAtkTypes collect distinct AttackType values into AListB, and GetCritTypes collects distinct CriticalType values into CListB. GetPlayerHits and GetTankHits return Masher, a flat list that alternates each sorted hit value with its occurrence count. LiveTanking computes LvnTrg as the last-12-second total divided by 12, or by the shorter elapsed span plus one. It also computes RecMelee as TotalMelee divided by HitCnt.

The logic is fine. The problem is only in the names. RecMelee reads as "recent melee", yet it is the average hit size, and the comment talks about a "recent melee figure" while describing LvnTrg. Anyone touching the tank readout could easily mix the two up. Masher hides the alternating value/count layout that callers depend on. AListB and CListB hint at a list A that doesn't exist.

The names I'll use are SpellRow, SpellsCast, AtkTypes, CritTypes, ValuesAndCounts, Last12DPS and AverageHit. I thought about going further, for example returning pairs or a dictionary from the hit methods instead of the interleaved list, or pulling the per-player CritTypes branches into one filter. That would change return types and probably ripple into the callers that read the list two entries at a time, and that is beyond a readability pass. Naming the list ValuesAndCounts documents the layout without changing the contract. The comment in LiveTanking also gets reworded to talk about the 12-second DPS, so it matches Last12DPS.

Every rename is local to its method, so nothing outside this file depends on these identifiers. I have to check that each new name doesn't shadow or collide with a field or another local in the same scope. Values, Temp, Counts and Opponent are already in use nearby, and I'm not reusing any of them. All uses inside each method must move together, including the inner loops and the return statements. The order of Values.Add calls in LiveTanking stays exactly the same: total, 12-second figure, smallest, average, largest, hit ratio, attacker. Any consumer indexing that list positionally therefore sees no difference. Alongside this, the stats class is fixing misspelled public fields DoubleBowShowHits and StriketrhoughHits. Those are public, so any remaining references to the old spellings elsewhere still need a look before building.

There is no edge-case behaviour to reconsider, because the arithmetic is untouched. Some quirks stay as they are: division by HitCnt happens only under TotalMelee != 0, and the Math.Round calls are unchanged. If the Last12 span logic, the End - BegTimecount > 11 branch, ever needs fixing, that belongs in its own change.

A test should pin down that the output is identical before and after. The spell list should still give a player row, then the indented spell rows with the same six counts. GetPlayerHits and GetTankHits should still return sorted value/count pairs in alternation. GetAtkTypes, GetTankAtkTypes and GetCritTypes should return the same distinct sets in first-seen order. LiveTanking should give the same seven strings for a fixed damage log, or "X" when there is no melee. A build is the main guard, since a missed rename fails to compile.